Loading a configuration XML breaks in two cases. A node written as a self-closing element makes the reader go wrong, because it waits for children and an end tag that never come. A saved file that names a subnode or parameter the descriptor lacks ends in a null-reference crash. Self-closing nodes should load cleanly, and unknown entries should give the usual invalid-descriptor error.

Both the construction path and the copy path call SetOwnAttribute or CopyOwnAttribute and then start a loop that reads child elements until the node's end tag. For a self-closing element the XmlReader never produces that end element, so the loop runs on into the siblings. Checking reader.IsEmptyElement right after the attributes are read, and returning at that point, is the simplest fix. The reader stays on the element, as it would for an empty node, so I need to check that callers advance past it the same way they do after a normal end tag. In CopyNode, Node(reader["Keyword"]) and Parameter(reader["Key"]) are dereferenced directly, and either one returns null when the saved file names something the descriptor lacks.

I'd rather fail than skip those entries silently. Skipping would drop user data without any notice. Throwing an Exception with Resources.ExcInvalidDescriptorXml matches how the file probably reports bad descriptors elsewhere. It is also clearer than a NullReferenceException. Tests should load a data XML that has a self-closing node and confirm that the nodes after it still come through. They should also open a file with an unknown Keyword and an unknown Key and expect the invalid-descriptor message.